ButtonMultiplayer subscribes to and unsubscribes from MultiplayerStage's EnableObjectMultiplayer and DisableObjectMultiplayer toggles with verbose cast-and-combine code that is hard to read. It should use the ordinary subscription form while keeping the current behaviour: an enabled button gets multiplayer toggles and a disabled one gets none.

Today OnEnable assigns each MultiplayerStage delegate the result of a cast Delegate.Combine with a new Action bound to this button's handler, and OnDisable does the same with Delegate.Remove. That is just what += and -= compile to for a delegate of type Action, so switching to the operators changes no behaviour. Removal still matches because a method-group conversion of this.EnableObjectMultiplayer equals a new Action over the same target and method. Removing a handler that was never added stays a no-op, and the order of invocation is unchanged. The operator form has one more benefit. If MultiplayerStage's members become events later, assigning to them from outside does not compile, while += and -= work for both fields and events. They cannot be events now, since OnEnable and OnDisable already assign to them from outside.

Other subscribers to these toggles probably use the same long-hand form and could be tidied the same way. A test should start the program fresh, so the static delegates start out empty. It should then enable a button and check that invoking EnableObjectMultiplayer reaches it exactly once, and then disable the button and check that neither toggle reaches it any more.